Each time a NetVault client is constructed, it piles another handler onto the process-wide Json.NET default settings. Repeated client creation keeps growing that handler chain and may cause surprising behavior. Creating a client should leave exactly one default-settings handler, so constructing clients repeatedly has no cumulative effect.

The constructor builds the HttpClient, sets the content type and accept-language headers, and then attaches a delegate to JsonConvert.DefaultSettings using +=. That property is static and process-wide, so every new instance appends one more handler to a multicast delegate. With a Func-returning multicast delegate, only the last handler's result is used. All the handlers return the same settings (nulls ignored), so the result never changes. The chain just keeps growing, and every handler runs on each JsonConvert call.

I'm switching to plain assignment, so each construction replaces the handler rather than stacking another one. The better long-term fix would be a serializer owned by this client, not global state. That is a larger change, though, and would need a look at how requests get serialized, so I'm leaving it for now. The existing comment also has to change: it currently says each instance appends a handler, and it should say the handler is replaced. One edge case to keep in mind is that assignment also discards any DefaultSettings that other code set earlier. The comment already warns that the setting is process-wide. A test should construct two clients, check that DefaultSettings' invocation list has length one, and check that serialized nulls are still omitted.